On the level reward screen, the maximum honor points shown as potential is computed from the stars the player earned. That means it always equals the honor actually awarded. It should instead show what a 5-star result would give, the way coins already do, so players can see what they are missing.

In the HONOR_POINTS branch, maxLevelPotentialReward is set to levelReward plus the star bonus for (starsCount - 1). That bonus is exactly what gets added to levelReward on the following line. So the displayed maximum is always identical to the earned reward, which the existing comment admits. The comment says honor uses the earned stars rather than 5, so honor is the odd one out. The fix is to compute the honor maximum with the full 5-star bonus: a multiplier of 4 (five stars minus one) at 0.1 per star, rounded with Mathf.RoundToInt like the earned bonus.

I hard-code 4 to match how the maximum is expressed for coins. I am not deriving it from a max-stars constant, which probably needs a look if one exists. The maximum must be computed before levelReward is incremented, as it already is. A test should check that at 5 stars the maximum equals the earned reward, and that at fewer stars the maximum is larger. For example, a base of 100 at 1 star gives 100 earned against 140 maximum.